The generated call-logging wrappers for the value-object comparators still point at the old Prisarix namespaces. RepositoryObjectIdComparator's wrapper is one of them; the Resistance, Pressure and PrincipalAngle wrappers have the same problem. They refer to the logger interface, the argument guard and the constant-list collection type under Prisarix, but those types now live under Galmeria, and the guard is now reached from the global root. The wrappers, and the XML documentation member IDs that describe them, need to name the current locations. Until they do, the generated code does not line up with the libraries it depends on.

The wrapper for RepositoryObjectIdComparator holds an inner IValueObjectComparator and an ILogger. It imports Prisarix.Common.Logging and types its logger field and constructor parameter as Prisarix.Common.Logging.ILogger. The constructor checks both arguments for null through Prisarix.Common.Guard.ThrowIf.Argument.IsNull before assigning any field. SupportedOperators is exposed as a Prisarix.Collections.WriteProtected.Constant.List.ConstantList of ComparisonOperator. The XML doc block at the top repeats the constructor signature as a member ID string, and that string also names the Prisarix logger type.

The cause is the move of these dependencies. ILogger and the constant list now sit under Galmeria, and the guard is reached as global::Guard.ThrowIf rather than under a Common namespace. Every fully qualified global:: reference to the logger, the guard and the constant list in the wrapper still carries the old prefix, and the using directive points at the old logging namespace. None of it resolves against the current dependencies. The wrappers come from a generator, so the lasting fix probably belongs in the generator's templates as well. I still need to check that, so the next regeneration does not reintroduce the Prisarix names.

I am keeping the fully qualified global:: style rather than relying on the using directive to shorten names. That is how the generator writes every reference, and it avoids any clash with the Galmeria.ValueObjectsComparison namespace the wrapper lives in. I also update the using directive to Galmeria.Common.Logging, so any unqualified use later in the file resolves the same way. The XML member ID has to change in step with the constructor signature. Documentation IDs are matched by their exact type names, so a stale Prisarix string would no longer describe a real member.

Behaviour stays exactly as it is. The null checks still run before either field is written, in the same order and with the same nameof arguments, so a null comparator or logger is still rejected at construction. The logged pass-through to __item0 is untouched. The ResistanceComparator, PressureComparator and PrincipalAngleComparator wrappers need the identical edits. Any other generated CallLoggerFor wrapper probably does too, and I should search the project for leftover "Prisarix" references after the edit.

For tests, the important points are these. Constructing each wrapper with a null comparator, and separately with a null logger, should still throw from the guard. A valid construction should forward SupportedOperators and comparison calls to the inner comparator while writing to the supplied Galmeria ILogger. A build with XML documentation warnings enabled would confirm that the member IDs resolve.